The waiting view's analytics calls pass their event names as string literals typed inline. The same event, the search-for-opponent log, appears as a copied literal in three places, and the visit, exit-to-lobby, search-again, challenge-friends and invite-friends events each have their own hand-written string. A typo or an uncoordinated rename in any one of them would quietly split an event in the dashboard. The waiting view should instead take its event names from the project's shared source of analytics names. The names sent should be the same as today, so dashboards keep working.

In WaitingScene, every GlobalScript.sendAnalyticsLog call currently passes its event name as a literal. Start logs "Visit: Waiting View". The branch for searching and for waiting-for-accept logs "Waiting: Searching for opponent", and so does the handler that clears challengerID and sets gameStarted. loadLobbyView logs "Exit to Lobby From Waiting View". The search-again path logs "Waiting: Search Again" right after sending the RM extension request. The challenge and invite handlers log "Waiting: To Challenge Friends" and "Waiting: To Invite Friends". They do this only when the user is not a guest, because guests get drawGuestLogin instead.

The problem is maintenance, not behaviour. "Waiting: Searching for opponent" is duplicated in three call sites that differ only in the "true"/"false" label. If someone edits one copy, the others drift and the analytics stream fragments, and the compiler gives no warning. Moving every event name to one named place turns a typo into a compile error and lets a reader see the full set of waiting-view events in one spot.

The plan is to refer to constants on an AnalyticsData class: WAITING_VISIT, WAITING_OPPONENT, WAITING_EXIT_TO_LOBBY, WAITING_TO_SEARCH_AGAIN, WAITING_TO_CHALLENGE and WAITING_TO_INVITE. I still need to check that AnalyticsData exists and already defines these six members. I also need to confirm their values equal the current literals character for character, including spacing and capitalisation. Otherwise the events would be renamed in the dashboard, which is the opposite of what I want. If any member is missing, it has to be added with the exact existing text before this file compiles.

I'm deliberately replacing only the first argument. The category, label and screen arguments stay as they are. That covers "Opponents found " with its trailing space, the "true"/"false" strings, "Waiting View", "Search Again", "Challenge View" and "Invite View". Centralising all of them would be a larger, riskier change and could shift reporting. A tempting alternative is a small helper method in WaitingScene that wraps the opponent log with a bool. That would only fix the one duplication inside this file and would leave the other scenes' names scattered, whereas a shared class of names can serve every view.

On edge cases: nothing in the control flow changes. The guest checks still skip the challenge and invite logs. The search-again log still fires after sfs.Send. The opponent log still fires with "false" on the default waiting path and with "true" both on the waiting-for-accept branch and when a match arrives. If the constants are const strings, they are inlined at compile time with the same value. If they are static readonly fields, the values are read at runtime, but the result is equivalent either way. I should also grep the rest of the project for these literal strings. Another scene may log the same event name and should use the same constant, or it will drift later.

For testing, the useful check is that each AnalyticsData waiting constant equals the exact literal previously sent: "Visit: Waiting View", "Waiting: Searching for opponent", "Exit to Lobby From Waiting View", "Waiting: Search Again", "Waiting: To Challenge Friends" and "Waiting: To Invite Friends". A manual pass through the waiting view should also confirm the analytics events arrive under unchanged names. That pass should cover a visit, a search, a match, search again, exit to lobby, challenge and invite.